The friend helper report popup throws when it refreshes. This happens if a supporting user's uid appears twice in the support user list, or if the popup is updated a second time. The report should show without errors in both cases, with no duplicate-key exception.

At present, UpdateView destroys the old child objects and then rebuilds one item per entry in supportUsers. Each item is registered in remainThankUserList through Dictionary.Add, keyed by uid. That dictionary is never cleared here, so a second UpdateView still holds uids from the first call, and Add throws on them. A uid listed twice within one supportUsers list throws the same way. The stale entries also point at items whose gameObjects were just destroyed.

I will clear remainThankUserList before rebuilding, so it only tracks the nodes that currently exist. I will use the indexer instead of Add, so a duplicate uid replaces the earlier item rather than throwing. The cost is that the earlier node for that uid stays visible but is no longer tracked, so OnRemoveRemainUser for it probably needs a look. I could skip duplicates instead of creating a second node, but that changes which node is displayed. A test should call UpdateView twice, and once with a repeated uid, and expect no exception and one entry per distinct uid.